Test sessions that start the game again in the same process can inherit a listener left over from the previous game in JMFRelay's static state. Each session should begin as a fresh run of the program does. When a session ends with simulation errors, the failure should print those errors.

In Start, a session clears the simulation's home and sets Output, and then the game boots. JMFRelay keeps non-public static fields, probably delegates or listener references. They survive from one test to the next because xunit runs the tests in the same process. A later game could then call into objects from an earlier one. I don't want to give JMFRelay a reset method just for tests. Instead I clear every static non-public field with reflection, setting each to null, before `before` runs. This assumes all of those fields are reference types. A value-type field would get its default value from SetValue(null, null), which is probably fine, but I should check what the fields are.

Dispose currently runs Assert.Empty on Simulation.Errors. When that fails it gives little useful text. I'll assert that the count is zero and pass the errors, joined with newlines, as the message. A good test is two back-to-back PlayTests sessions on the same level, with no stray errors in the second.